Views that work from a chart panel's context, such as price alert lines and their labels, have no way to learn how many decimals the panel shows prices with. Alert prices can therefore be formatted differently from the panel's own price scale. The panel context should carry that precision so these views match the scale.

Right now PanelContext holds only the panel id, the chart context, the Y transformation and the price-transformation event. The panel view model already receives a scalePrecision argument. It does not pass that value into the context it builds. Anything bound to the context, like the price alert details view and line view, cannot reach the precision. I'll add an optional scalePrecision constructor parameter that defaults to 0, so existing callers still compile. I'll expose it through IPanelContext as an IValueSource<int>, backed for now by a ConstantValueSource. A value source rather than a plain int leaves room for a changing precision later without touching consumers' types.

The panel view model then passes its scalePrecision through. Other IPanelContext implementations, including any test fakes, probably need the new member too. The views that format prices still need a look to make them read it. A test should pin down that the constructed context reports the precision it was given, and 0 when none is given.